Finishing a level crashes the success screen when no reward offer is present, so the video-for-stars option never gets wired up. A retry listener also outlives the success state. Levels without an offer should still offer full stars for a video, and leaving the state should drop every listener.

When the success state subscribes its handlers, it reads rewardOffer.noReward twice without checking rewardOffer for null. If the level has no offer, the first check throws, and the later branch that subscribes Game_OnWatchVideoEvent for full stars never runs. I will treat a missing offer the same as noReward. The reward branch then requires a non-null offer that has a reward. The full-stars branch accepts a null offer or noReward while stars are not yet full. I am not adding an early return, because that would also skip the full-stars subscription. The two conditions still exclude each other, so the watch-video handler is subscribed at most once, as the comment promises.

The teardown removes the watch-video, video-watched and free-offer handlers but leaves Game_OnLevelRetryEvent on game.OnLevelRetryEvent. That handler is probably subscribed elsewhere in this state, so it would stack up on every visit and fire after the state has gone. I will remove it in the same cleanup block.

A test should cover a level without an offer: clearing it must not throw and must still allow a video for full stars. Another test should show that retrying after the state is left does not run the old handler.